The end-to-end job test no longer matches how the game flows. Moving from stage 1 to stage 2 and leaving the final stage now go through skippable dialogue, and the blind timed taps in the test are fragile. The test should walk these screens the way a player would, so it catches real breakage.

Right now the test loads stage 1 and then runs a loop from stage 2 to 4 that calls Play.FinishStage and Play.NextStage. After clicking "done" on the last stage, it waits and taps six times at half-second gaps and hopes that reaches scene 1. The game now shows a Dido dialogue around these transitions. Stage4SceneSwitcher.goToNextStage returns early while a "Dido" object exists, so tapping blindly at set times can race the dialogue. The generic NextStage helper probably doesn't deal with the dialogue that comes after stage 1 either.

I'll handle the move from stage 1 to stage 2 by hand. The test finishes the stage, clicks "button_next", waits, clicks "skip", then waits until LoadedScene is 2 and play is running. The loop then starts at stage 3. For the ending, I'll replace the taps with a wait and two "skip" clicks. I'm guessing the scene has two dialogue pages, and I still need to confirm that. I'm not adding a helper yet because each case is used only once. The test must still confirm that scene 1 loads and curLevel ends at 2.